In the results-form tests, raising a form's private Leave or Enter handler by name takes the same long reflection call copied in several places. In the single-results test it is wrapped in a local lambda tied to frmEinzelergebnisse. In the tournament-results test it is written out inline against frmErgebnisse. The tests should read plainly, with one shared way to trigger such handlers on any form. Adding more form tests that need this should not mean copying the reflection code again, and the tests should behave exactly as they do now.

The test that drives frmEinzelergebnisse defines a local lambda, verlassen, which takes a frmEinzelergebnisse and a method name. It looks up that name on GetType(frmEinzelergebnisse) with Instance and NonPublic binding flags and invokes it with Nothing and EventArgs.Empty. That is how the test fires txtNr_Leave and cboHerr_Leave, which PerformClick and setting Text do not trigger. Further down, the frmErgebnisse test repeats the same reflection call inline to fire cboKlasse_Enter, this time with GetType(frmErgebnisse). So there are two copies of one idea, and each of them only works for a single form type.

I want a single Private Shared helper on the test class that takes a Form and a handler name and raises that handler. The natural move is to promote the lambda, but its parameter is typed to frmEinzelergebnisse and it uses the static GetType of that class. To serve both forms, the helper takes the base Form and resolves the method through f.GetType(). At runtime that is the concrete form class, so a private method declared on frmEinzelergebnisse or frmErgebnisse is still found with Instance Or NonPublic. A generic helper would also work, but it adds nothing here, because the runtime type is exactly what I need.

I considered a few edge cases. GetMethod on the runtime type finds private methods declared on that type, and that is where these handlers live. If a name is misspelled, GetMethod returns Nothing and the Invoke throws a NullReferenceException. That fails the test loudly, which is the same behaviour the lambda had, so nothing regresses. The argument array stays {Nothing, EventArgs.Empty}, matching the sender/EventArgs signature of these handlers. If an Invoke throws inside the handler, the exception still comes back wrapped in a TargetInvocationException, as it does today. I'll name the helper Ereignis and give it a short summary comment. I'll place it next to the other shared helpers such as Personen, so later form tests can find it.

The call sites then shrink to Ereignis(f, "txtNr_Leave"), Ereignis(f, "cboHerr_Leave") twice, and Ereignis(f, "cboKlasse_Enter"). The verlassen lambda goes away entirely. Nothing else in the tests depends on it, since it was local to that one Sub. Production code is untouched.

This is a pure refactor of test code, so no new test is needed. The check is that both results-form tests still pass unchanged. Their outcomes are the proof: the partner lookup after cboHerr_Leave still selects 31481 in cboDame, and cboKlasse_Enter still fills cboKlasse so that 31463 can be chosen.